In the alert-service window, Start and Stop do nothing when the chosen subsystem lists exactly one service. After a Start or Stop reloads the list, the focus jumps back to the first row instead of staying on the service just changed. The modify dialog also opens without the right model the window was given. Users need Start and Stop to work on single-row lists, the focus to stay on the changed row, and the dialog to get the right model.

Both the start and stop handlers guard their work with `browerGridMain.RowCount() > 1`. A grid with one service fails that test, so the flag check and the server call never run, and the user gets no feedback at all. The intended guard is plainly "there is at least one row," so I am changing it to `> 0` in both places. The existing flag checks on the trimmed "否"/"是" value still decide what is allowed. An empty grid still skips everything, as before. The helper that takes `rowGuid` has an empty try body, so nothing restores the focus after the reload. I'll walk the rows with `RowCount()` and `GetCellText(i, 0)`, and set `advGridView.FocusedRowHandle` on the row whose first column (the Guid) matches. If no row matches, the focus stays where the reload put it.

In the modify path, `frmModify` gets SubSystemGuid, InfoType and ReportTypeGuid but not the right model. I'll pass `this.rightModelGuid` as its `RightModelGuid`, so the dialog probably applies the same rights as the main window. Tests should start and stop a service in a one-row list and check the stored flag. They should check that after the action the focused row is the changed service and not row 0. They should check that the modify form receives the right model the window was opened with.